The YunZhiJia secret-key encryption installer is not safe to run more than once. When it runs again on a database it has already processed, it treats the stored public-account keys and light-app secrets as plain text and encrypts them again, so the stored values can no longer be read back. The installer should encrypt each value exactly once. A repeat run should leave the data untouched and log zero encrypted rows for both tables.

Today the installer scans T_BAS_PUBLICACCOUNT and T_BAS_LIGHTAPP and encrypts every non-empty FACCOUNTKEY and FAPPSECRET. It then logs counts such as "云之家公共号加密行数:1" and "云之家轻应用加密行数:2". Nothing records that a row has already been processed. Installers can be re-run during upgrades or repairs, and a second pass wraps the ciphertext in another layer of encryption. That is the defect.

One option is to check whether a value already looks like Base64. That test is unreliable, because a plain key can itself be valid Base64. I would rather record the state explicitly, probably with a marker column on the affected tables that the installer sets when it encrypts a row and checks before it touches a row. The code that reads these secrets may also need to follow that marker, and that still needs a look. Empty values, like the '' key on row 2, must still be skipped and must not count.

Adding a column changes the table shape, so the existing test's SELECT * against T_BAS_PUBLICACCOUNT would break. I'll narrow it to FID and FACCOUNTKEY. The test should then run the installer a second time and check two things. First, a full Host.Dump of the database is identical to the dump taken after the first run. Second, the log reports "加密行数:0" for both the public-account and light-app lines. I'll rename the test to say the encryption happens once.